The tactic selection screen still routes two simple string joins through the Boo runtime helpers and wraps the pitch pin coordinates in redundant zero-plus float casts. That keeps the Boo.Lang.Runtime import alive in this file and makes the layout math hard to read. I want this screen written as plain C# with behaviour unchanged: the pins sit in the same places and the stored tactic paths for team 0 and team 1 stay the same.

Today the pin loop computes x as a float of zero plus a float of positionsx[i], then divides by 14f and scales by 252 * xp. The y value is 15 minus a similarly padded float of positionsy[i], divided by 15f and scaled to map.rect.height. Because each expression already divides by a float literal, the result is float whether the grid values are ints or floats. Dropping the padding should not move any pin: x = 7 still lands at 126 * xp past the 23-unit inset, and y = 5 still sits 10/15 of the map height down. One case is worth checking. If positionsx or positionsy were some loosely typed value rather than a number, the casts would be doing real work. I probably have numeric arrays here, but I'll confirm the field types before relying on implicit promotion.

The tactic path for TacticTeam0 and TacticTeam1 is built with RuntimeServices.op_Addition and a string cast. Ordinary "newTactics/" + name gives the same string when name is a normal string. How the helper treated a null name still needs a look, since C# concatenation treats null as empty. Once both calls are gone, this file no longer needs Boo.Lang.Runtime, so that using goes. Boo.Lang stays, since other code here may still rely on it. The neighbouring screens get the same treatment, so the cleanup stays consistent. A test should pin down the pin positions for a known tactic and the exact strings saved to both team fields.